The section comments in the dialog test class still carry internal planning labels, such as "job 3: revision settings" and "job 1: materials". The numbers mean nothing to anyone reading the tests now, and their order does not match the order of the sections in the file. The headers should just name the area each group of tests covers, so the file reads cleanly without old work-tracking references.

The test class in Datos.Tests.Dialogs is split into sections by comment headers like "// ---- job 4: class search, owner selection ----". The numbers run 3, 1, 4, 6, 5, 2 down the file. They are leftovers from how the work was once split up and carry nothing a reader needs, which is why the order looks random. The descriptive part of each header already says what the section covers: revision settings, materials, class search and owner selection, print, experts and licence server, users and roles.

The simplest fix is to drop the "job N:" prefix and keep the rest, with the dashes as they are. I do not want to reorder the sections to match the old numbers or add new numbering. Both would keep the tracking scheme alive when the aim is to remove it. Renaming or moving the tests is out of scope too. The test methods stay exactly as they are, so nothing runs differently. A similar tracking reference, "(issue 12)", sits in the summary comment of the ZendaViaEntities test class and should get the same cleanup. It is probably worth a quick search for other "job" or "issue" references in test comments elsewhere.

This change only touches comments, so no new test is needed. The existing suite should still build and pass unchanged, and that is the only check that matters here.